Several places in the game code use vague local names such as `obj`, `nc` and `temp`, which hide what the values are. Where the obstacle measurement sets up its number-cube trigger, the locals should say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In `ObstacleMeasurment`, when measurement is on, the code builds `ObstacleMeasurmentData`, finds the first child of the `NumberCube`'s object, and instantiates `NumberCubeMeasurmentTrigger_prefab` under it. It keeps the new object as `obj` and its component as `nc`, then calls `SetObstacleMeasurment(this)`. The names say nothing about what they hold. I'm renaming them to `triggerObject` and `trigger` so the line that links the trigger back to this obstacle reads plainly. The same pass renames the `temp` locals that hold per-level star counts and serialized profile JSON in other files.

This is a local rename only. Instantiation, the parent transform, the `numberCubeValue` assignment and the `AddMeasurmentData` call stay as they are. I'm not pulling the trigger setup out into a helper, because that would widen a naming cleanup into a structural one. The renamed locals don't leave the method, so nothing else depends on them. No new test is needed; existing level runs that check that measurement data is still recorded should pass unchanged, and a compile is the main check.